The enums carry duplicate alias members alongside the real names. Examples are Carpeta and Objeto in TiposObjetos, IsolatedStorage in TiposUbicacionCubo, and many operator aliases. Two names for one value make code and comparisons ambiguous. Callers should use only the canonical member names, so the aliases can go away.

In this catalog node, NuevaCarpeta and NuevoObjeto call NuevoObjeto with TiposObjetos.Carpeta and TiposObjetos.Objeto. Those are aliases, equal to ObjetoCarpeta and ObjetoDimension. The enum definitions are losing every alias member, so any reference to an alias stops compiling. The fix at each call site is to use the canonical member the alias already pointed at. Objeto maps to ObjetoDimension and Carpeta maps to ObjetoCarpeta. The underlying values are identical, so behaviour does not change. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Swapping in the canonical names is just as cheap.

Other users need the same swap. These include the folder/object node with the same two actions, the FormPropiedades check, FrmObjeto's filter-to-indicator switch, ucArbol's dimension test, FrmCubo's storage location, and a UI test. Any remaining alias use elsewhere probably needs a look too, and a full build will surface it. The existing menu test, which creates a dimension object and a folder, should still pass. It checks that menu actions keep their order.